The prompt assist boxes, both the normal and the bottom variant, default their icon to the program avatar. A caller that leaves the icon argument out gets that avatar whether it asked for one or not. The default should mean "no icon", so that an avatar appears only when the caller asks for it. The interface's defaults should then match the icon types the project actually uses.

In IPromptApplicationController, showPromptAssistBox and showBottomPromptAssistBox take a GameCommonRes.IconType parameter that defaults to IconType.TYPE_PROGRAM. Every caller that omits the argument is therefore silently tied to the program avatar. I want the default to be IconType.None, so the absence of an argument means "no icon". The other interfaces are having their defaults brought in line with the current enum members in the same way, for example ItemSubType.NONE becoming ITEM_SUBTYPE_MONSTER_COMMON. This is the prompt controller's share of that work.

I am changing only the default values and leaving the parameter lists alone. That keeps every call site source-compatible, and callers that pass an explicit icon type behave exactly as before. I still need to confirm that GameCommonRes.IconType has a None member. I also need to check that the implementing class copies the new default. C# takes default values from the static type at the call site, so an implementation that keeps TYPE_PROGRAM would behave differently depending on whether it is called through the interface or directly. The prompt box's rendering also needs a look, to make sure it handles None by hiding the avatar rather than failing to find a sprite.

A test should show the box without the icon argument and assert that no avatar is displayed. A second test should pass TYPE_PROGRAM explicitly and assert that the program avatar still appears.